In the print template list, the `addImage` method takes a parameter called `strTemplateType` that selects which template file gets loaded. The name is longer than it needs to be and doesn't read like the other names around it. It should be shortened to a clearer name, and the method's behavior must stay exactly the same.

Today `addImage` builds a template control and sets its location and width to `m_iFixedTNWidth`. It wires up the `OnSelectTemplate` and `DoubleClickTemplate` handlers. When its string argument equals "PrintPage", it calls `loadTemplateFile` with `m_strPrintPageTemplateFile`. The only thing I want to change is the parameter name: `strTemplateType` becomes `strType`. This is a rename for readability, not a fix. A broader rework, such as replacing the string with an enum, would change the signature callers depend on, so I'm not doing that here.

The parameter is used in only one place in the method, the "PrintPage" comparison, so that reference has to follow the rename. C# callers probably pass the argument by position. If any caller uses a named argument, it would break, so I need to search for that. The string comparison and its literal stay untouched, so a "PrintPage" argument still loads the print-page template. No new test is needed beyond confirming the project builds and a template is still added as before.